The menu code's screen-type enum calls the reset screen by a name that does not match how the rest of the menu refers to it. The screen string is k_resetGameScreen and the screen object is m_resetGameScreen, but the enum value is just ResetScreen. The names should line up so the reset-game screen reads the same everywhere. Its behaviour must not change.

Everywhere else in MenuManager, the reset screen is named as the reset game screen. The switching code compares against k_resetGameScreen, activates m_resetGameScreen, and then sets m_currentScreenType. Only the ScreenType member is the shorter ResetScreen, so anyone searching for "ResetGame" misses the enum uses. I'll rename the member to ResetGameScreen. I won't rename the constant and field to match the enum instead, because the "ResetGame" naming is already the common one and it also matches the ResetGame() action the screen triggers.

The enum is private to MenuManager, so every use is inside this class. Those uses are the confirm switch that calls ResetGame(), the left/right tab-navigation switch, the back switch that returns to the options screen, and the assignment in the screen-switching method. All four references have to change together or the class won't compile. I'll still do a quick search of the project for any string-based use of the member name. Because it is a plain rename of a private enum member, its ordinal position stays the same. No ordering-sensitive logic should be affected, and none of the case groupings change. A test, or a manual check, should confirm that switching to the reset game screen sets the current type so that confirming calls ResetGame() and backing out returns to the options screen, as before.